When a device command times out, the YKT device code still reads the result code from the reply head and reports that to the caller, as if a real reply had come back. This affects the single-command setters (the first callback in the file, keyboard parameters, timed read-card voice broadcast, fire alarm mode) and the per-door uploads for elevator-control door work mode and timed door lock. Callers can't tell a timeout from a genuine device answer, and the per-door result maps are wrong. A timed-out request should be reported as YKTResultCode.Timeout.

Each of these methods passes a callback to CmdHandler.SendMessageBag, and that callback receives an isTimeout (or timeout) flag. None of the callbacks checks it. They all go straight to msgRnd.Head.ResultCode, log an error if SUResultCodeHelper.IsError says so, and hand ResultCodeConverter.ToYKTResultCode of that code to the caller. The door work mode callback says this outright: on a timeout the result is recorded as whatever code the head carries. When the request timed out, that head is not a real device answer. So the caller gets a misleading code, and a timeout may look like success.

For the four single-reply setters, I want to check the flag first. If it is set, I call resultAction(YKTResultCode.Timeout) and return, so the head is never read. The first callback has a comment saying every reply reaches the caller exactly once. Returning right after the timeout report keeps that promise: there is still one resultAction call per reply, and it now carries a meaningful code. It also skips the error log, which would otherwise print a localized message for a code that doesn't mean anything.

The two per-door loops, door work mode and timed door lock, are built differently. Each callback adds an entry to resultDic keyed by doorItem.Index, but only if the key is not already there. Then it always calls nextAction() to move to the next door. If I returned early on a timeout, the loop would stall and the door would get no entry. So these callbacks must keep running to the end. I guard the error log with !timeout, and when adding to resultDic I pick YKTResultCode.Timeout if timed out, otherwise the converted head code. The ContainsKey check and the nextAction() call stay as they are. A door that times out gets a Timeout entry, and the sequence continues.

I considered pushing timeout handling into ResultCodeConverter or into CmdHandler itself, for example by putting a synthetic timeout code into the head. That would change behaviour for every other caller of those helpers, and I have not checked them. Handling the flag in each callback is local and matches how these methods already use it. Other SendMessageBag callbacks elsewhere in this file probably have the same gap. I should look at them, but I'm leaving them unchanged for now.

Edge cases. On a timeout, msgRnd may carry no real reply, possibly not even a usable head. After this change, no timed-out path reads msgRnd.Head at all: the single setters return before reaching it, and in the door loops both the log condition and the ternary check timeout first. A late reply arriving after the timeout for the same door is still dropped by the existing ContainsKey check, so the first result, now Timeout, stays in resultDic. I'm not adding any new name. YKTResultCode.Timeout is an existing value, and callers presumably already handle it.

Tests should fake CmdHandler so it invokes the callback with the timeout flag set. For each setter, the test should check that resultAction gets YKTResultCode.Timeout exactly once and that nothing is logged as an error. For the door uploads, a mix of timed-out and answered doors should give Timeout for the timed-out indices and converted codes for the rest, and nextAction should still run for every door.